The template selectors in MatrixMasterPlugin.Converters hold a resolved template or type in a local variable only to return or use it on the next line. This adds noise without adding meaning. The code should read more directly while each selector keeps exactly the same template it returns today.

In this selector's SelectTemplate, both exits assign the result of a cast to a local variable and then return that variable on the next line. The null-item exit does this with nulltemplate for the "empty" key, and the final exit does it with result for computedsource. Neither variable is reused or inspected. Returning the cast expression directly removes the clutter. Lookup behaviour stays as it is: TryFindResource still yields null for a missing key, and the cast to FrameworkElement still throws for any other DependencyObject, as the existing comment warns. I keep those comments accurate and leave the interface-name matching alone.

The sibling selectors have the same pattern, including a throwaway type variable before GetInterfaces and a result local around FindResource, so I tidy those in the same way. This is purely a readability change. Any existing test should pass unchanged, checking the "empty" template for a null item and the computed-key template for typed items.